Drone types are compared and assigned as bare numbers throughout the client. Tiger is 1, Rhino is 2, Wolf is 3, and 0 means no unit has been chosen yet. In the stat getters (GetCharacterAttack, GetCharacterDefense, GetCharacterHP, GetCharacterTP), a reader has to already know which number means which unit, and nothing ties these values to the codes the server uses for drone selection. Please make every drone-type check refer to the same named unit codes that the network layer uses. The behaviour must stay exactly as it is.

Each of the four stat getters takes a byte droneType and uses a nested ternary. A value of 1 returns the offlineTigerStatus field and a value of 2 returns the offlineRhinoStatus field. Any other value returns the offlineWolfStatus field, and that includes 0 and anything above 3. The numbers are magic: the only link to a unit is the field name in the branch. The same literals appear in the buff setup, the icon selection, the unit-select buttons and the slot stat lookup. That spread is how these values tend to drift apart.

The network layer already defines TYPE_DRON_CHARTERS under Network.DorreniaPacket, and the unit-select screen sends its code with PCS_DRON_CHARTERS. Comparing against (byte)TYPE_DRON_CHARTERS.TYPE_DRON_CHARTERS_TIGER and the RHINO value ties the getters to the values that actually go over the wire. I could add local constants or a separate client enum instead. That would create a second source of truth, which is the problem I am trying to remove, so I reuse the packet enum. The cast to byte is needed because droneType is a byte. I keep the full Network.DorreniaPacket qualification because I'm not sure this file has a using for that namespace.

The fallback must not change. Wolf stays the default branch rather than getting an explicit WOOLF comparison. That keeps 0 (TYPE_DRON_CHARTERS_NOT) and any unexpected value mapping to wolf stats as they do today. The enum members are probably 1 and 2 for tiger and rhino, because the other call sites swap literals for the same members, but I still need to check the enum definition to confirm it. I also keep the member name WOOLF as spelled, since renaming it would touch the packet code.

The matching edits in the buff setup, the icon selection, the select buttons and the slot lookup belong in the same change, so that no literal drone codes remain anywhere. A test should call each getter with the tiger value, the rhino value, the wolf value, 0 and an out-of-range byte. It should assert that each returns the matching offline status field, with wolf for the last three.